The player profile menu no longer builds against the current UI library and menu base class. It still uses the old upper-case anchor names (PARENT, CENTERED) where the other menus now use the renamed members. Its fast-token lookup forwards to a MenuBase entry point that has been renamed. The Credits button call passes two named options to CreateNineSliceButton that the call should no longer pass. The menu should compile again, with its window still centred in its parent, its Credits button working and its token lookup returning the same values as before.

Right now the profile menu builds its TopBarWindow and anchors it with AnchorReference.PARENT, HorizontalAnchor.CENTERED and VerticalAnchor.CENTERED. Other menus that are changing along with this one, such as the login bonus window and the racing pedal label, now use Parent, Center, Left, Top and Bottom. So the old spellings here probably no longer resolve. I'll switch to Parent and Center, which keep the same meaning: the window sits centred in its parent. The Widgets.Campaign import also looks unused in this file, so I'll drop it rather than carry a stale dependency.

The fast-token fallback is the delicate part. Keys not declared in this class are passed up to MenuBase with level + 1. The comment explains that the class level goes in the high byte and the slot goes in the low bits, for example slot 14 at level 2 gives 33554446. The login bonus menu now calls MenuBase.__ne3d4c169e652bd281002979e at this point instead of cxy, so I'll do the same here. The name is unclear, but the only thing I'm changing is the call target. I'll keep the level + 1 argument exactly as it is, because changing it would shift every inherited token by one level.

For the Credits button I'll stop passing saveFrame: false and scale9Grid: true and rely on the helper's defaults. That still needs a check: it's meant to be a nine-slice button, so I should confirm that the current CreateNineSliceButton really slices by default and doesn't cache a frame. Otherwise the 260 by 94 button could stretch badly. A test should check that the file compiles, that inherited keys still come back with the level raised by one in the high byte, and that the window and the Credits button still lay out and respond to clicks.